The heartbeat phase check casts Math.PI to double, though it is already a double. This clutter hides what the comparison does. As part of a wider redundant-cast cleanup, the check should read plainly while the beat timing and reset stay exactly as they are.

The heartbeat phase grows by 0.11 per step. Once it is greater than 1.5f times Math.PI, it resets to 0.0 and heartHasBeat becomes true. The same comparison appears twice in this file, and both places cast Math.PI to double first. Math.PI is already a double constant, so the cast does nothing. The 1.5f literal is promoted to double either way. 1.5 is exactly representable, so the threshold is the same value with or without the cast. I drop the cast in both places and leave the 1.5f literal alone, because changing its type is a separate decision and falls outside this cleanup.

This matches the rest of the pass, which removes needless Texture2D casts on frame and a double cast around Math.Pow. The only real risk is the strict greater-than comparison, and it stays strict, so the reset still happens only after the phase passes 1.5π. A test should pin down the step count: starting from 0 and adding 0.11 each step, the phase should reset, and heartHasBeat should flip, on the same step as before. The test should check both code paths.